Every import helper in the UI test harness (the generic CSV import, the file import, the online import and the Xero import) repeats the same steps: choose the file, the import type and the overwrite tick, press Import, wait up to two minutes for the error summary, then close it and return its text. Any fix to that sequence has to be made in four places, and they can drift apart. I want one shared path for it, so the helpers differ only in what is actually different about them.

Today `Import` writes the CSV to a uniquely named temp file and sets `textBoxFileName`, `comboBoxImportType` and `checkBoxOverwrite`. It then starts a 50 ms timer that answers dialogs, clicks `buttonImport`, and polls `Application.OpenForms["ErrorSummary"]` with `DoEvents`, asserting the wait stays under 120 seconds. After the timer's block ends, it reads `textBoxSummary`, closes the summary and returns the text. `ImportFile`, `ImportOnline` and `ImportXero` each carry a copy of this, differing only in the dialog answering and the temp file, which `ImportFile` does not write at all and whose extension only `ImportOnline` lets the caller choose.

I'll pull the control setup, the press, the wait and the summary read into one routine, with a small helper that writes the temp file for a given extension. The dialog timer stays in the callers. Online and Xero imports don't answer dialogs, and `Import` and `ImportFile` click different buttons, so folding it in would need parameters that only some callers use. Instead, `Import` and `ImportFile` call the shared routine from inside their `using` block, so the timer stays alive through the press and the wait as it does now. The controls are now set after the timer starts rather than before. A tick should only run while messages are being pumped, so this is probably harmless, but I'll keep it in mind if a test flakes.

The callers that no longer poll or assert can drop their `Diagnostics` and `Xunit` usings. A test should show that each helper still returns the same summary text, still enforces the two-minute limit, and that `ImportOnline` still honours its extension argument.